Every time the editor launches an external program through the ShellExecuteEx path, it leaves one process handle open. Over a long session these handles pile up. Launches should release the handle once the process id has been read, and string arguments to ShellExecute should reach the API intact.

Right now the launch helper calls ShellExecuteEx with SEE_MASK_NOCLOSEPROCESS so that ExecInfo.hProcess gets filled in. It reads the id with GetProcessId and then drops the handle without closing it. The comment in that block says as much. The handle is only needed to get the id, so I can close it right after GetProcessId returns. That means declaring CloseHandle from kernel32 alongside the existing imports. I'll close it inside the same try, after the id is read. Wrapping it in a Process object or holding it for later would keep a resource we never use.

The plain ShellExecute import has no CharSet, so its strings marshal as ANSI by default. Setting CharSet.Unicode should make paths with non-ASCII characters arrive correctly, assuming the entry point resolves to the wide variant. That still needs checking. I'm also unsure whether the code can reach CloseHandle when hProcess is zero, for example when no process was started. I should check that, although calling it on zero is harmless apart from returning false.

A test should launch a process repeatedly and check that the handle count of our own process stays flat. It should also check that the returned process id still matches the launched process.